The bike scripts carry redundant work that muddies them. The fail handler looks up the 2D rigidbody several times even though the script already keeps a reference to it. The boost loop keeps re-setting the booster flag on every tick. I want this tidied with no change in gameplay.

When the bike fails, the handler calls GetComponent<Rigidbody2D>() once to make the body kinematic. It then calls it again into a local, `b`, to zero the velocity. The class already holds that same rigidbody in `body`, which the boost coroutine uses for AddForce. So I can set isKinematic and velocity on `body` directly and drop both lookups and the local. That assumes `body` is assigned before the fail path can run, which I should confirm where it is initialized. The opponent script has the same pattern, so I clean it the same way, and the collision tester's duplicate CollisionConverter lookups go too.

Inside the boost loop, every tick that rayHit_back finds a collider sets Isbooster = true alongside the force. I want to drop that assignment. This is only safe if the flag is already true for the whole boost, probably set before the loop begins. I still need to check that, along with every reader of Isbooster. If nothing else sets it, dropping the line would change behaviour. A test should confirm that failing leaves the body kinematic with zero velocity. It should also confirm that boosting still pushes the bike and that Isbooster reads the same as before while the boost runs.